The page controllers have picked up small readability problems that make them harder to maintain. Local variables have misleading or meaningless names. In this page controller, an AudioSource is named tpDaisy even when it belongs to the buttercup, and the world position used for the hint drop is called origPos. Some calls add redundant steps, such as fetching an AudioSource component from an AudioSource or rebuilding a Vector2 that is already a Vector2. A stale task comment is also left over. I want this cleaned up without changing any runtime behaviour, so the pages stay easy to read and keep consistent naming across controllers.

Right now the page controller works, but several spots read badly. Each of throw1Complete, throw2Complete and throw3Complete looks up the AudioSource on its throw-path daisy and stores it in tpDaisy. It sets a random pitch between 0.9 and 1.1, then calls GetComponent<AudioSource>() on that same AudioSource before PlayOneShot with levelUpSFX. The extra GetComponent just returns the component already held, so it is pure noise. spawnGroundDaisies does the same thing, but there the component comes from buttercupAnim, so the name tpDaisy is actively wrong.

The naming looks inherited from copy-paste. The fix is to call each local after what it holds. daisyAudio fits the three throw callbacks and buttercupAudio fits the ground-daisy spawn, and each PlayOneShot goes directly on that variable. Behaviour stays identical: same pitch range, same clip, same source.

The large-hint drop takes BloomImageTransform.position into a Vector2 named origPos and feeds only its y into iTween.MoveTo. "orig" suggests the hint's own starting position, but the value is actually the target: the bloom's world y. The sibling controllers use bloomLocalPos, levelUpButtonPos, offset and tempVector for the identical pattern. I'm settling on hintPos everywhere so a reader can see at a glance they are the same mechanism. I'm keeping the iTween hash untouched: "y" target, time 1, islocal false, easeOutBack, and the onCompleteHintDrop callback on gameObject. I considered pulling the drop into a shared helper, but the controllers hold their own BloomImageTransform references, Page21 reaches it via glowManager, and the callback target varies between gameObject and this.gameObject. A rename keeps the step low-risk.

In checkTouch, the code builds new Vector2(pos.x, pos.y) from a parameter that is already a Vector2 before passing it to ScreenPointToRay. Passing pos directly gives the same implicit conversion to Vector3 with z of 0. Page15 does a similar (Vector3) cast that I'll drop for consistency. The "//TASK 3: Player prompt" comment above the textAnimsComplete block is a leftover marker rather than documentation, so it goes.

The sibling controllers get the same treatment, and a few spots need extra care:
- Page17's FadeTextArray increments i manually at the bottom of the loop body. Moving that into the for header is equivalent here because there is no continue or break inside the loop.
- Page15 casts double literals to float, so those become 1.0f.
- Page15 has a redundant second color assignment after endColor is already set.
- Page15 has an unused Instantiate result.

Page18 needs the closest look. Its force components are named velexprobY and velexprobX but passed into the opposite vector slots. Renaming them forceX and forceY to match where they actually land keeps the 600/3000 factors and the 10–25 and 30–60 clamps attached to the same axes, and lets the apologetic comment go.

Since nothing is meant to change at runtime, a test should pin down the observable effects:
- the throw callbacks still play levelUpSFX on their respective throw-path daisy with pitch in [0.9, 1.1] and still trigger "unravel";
- spawnGroundDaisies still plays groundDaisiesSFX on the buttercup;
- the large hint still tweens to the bloom's world y;
- a touch at a given screen point still hits the same collider.

For Page18, the applied force's x must stay within 10–25 and y within 30–60.